The WinForms control-model token wrapper no longer compiles against the current inner token interface, whose setters and define calls no longer return a value. Callers elsewhere also expect to read and write properties by string id without passing a type name, and to read token properties without naming a selection type. The wrapper should build again and keep its existing integer-returning signatures so current callers are unaffected. It should also offer these shorter forms, with the default selection used when none is given.

Several wrapper methods currently hand back whatever `_Inner` returns. These include the name-based setter that switches on the value's runtime type, the two `SetProperty` overloads keyed by `ReflectionHelper.enmDotNetTokenProperties`, and `DefineProperty`. Now that the inner calls probably return nothing, those return statements cannot compile. I keep the wrapper's `int` and `long` signatures, because other code calls them and the sibling resource wrapper is being treated the same way. Each inner call becomes a plain statement, and each of the other methods returns 0. The type-switching setter simply stops assigning to `retVal`, so it returns whatever `retVal` was initialised to. I should check that this initial value is what callers expect.

For the missing call forms, I add thin overloads that delegate rather than duplicate logic. `GetProperty(string id)` forwards to `_Inner`, the same way the `int` version does. `GetPropertyValue(string id)` calls the existing two-argument form with null. The string-id setter that takes an object works out the type string from `obj.GetType().AssemblyQualifiedName` and calls the existing four-argument setter. A null object has no type to take a name from, so it returns 0 and sets nothing. Single-argument `GetProperty` overloads for `enmTokenProperties` and `enmDotNetTokenProperties` pass `PropSelectionType.PST_Default`. This way the default lives in one place per enum and is not guessed at each call site.

Tests should check the following. Each one-argument `GetProperty` returns the same result as the two-argument call with `PST_Default`. Setting a null object returns 0 and leaves the token unchanged. A non-null object reaches the inner setter with its assembly-qualified type name. The `int`-returning setters and `DefineProperty` still store their values and return 0.